This business-logic file has build problems. The plain name BLTransValidation probably resolves to more than one class now that other namespaces are in scope, and it should mean the transaction validator in TransTools. The customer lookup that copies StateNumber, PriceTypeNumber and AreaCodeNumber onto the transaction object needs to compile without forced int conversions, while still filling those three fields from the search row as before.

At the top, the file imports several namespaces, and the unqualified name BLTransValidation can probably bind to a class in more than one of them. Rather than prefix every call site, I pin it with a using alias to TransTools.BLL.BLTransValidation. The same approach is being taken elsewhere, with aliases for BOMstrUnits and BLMstrUnits, so this stays consistent and leaves the call sites alone. I still need to check that no code here meant the other BLTransValidation.

In the customer lookup, after a search row is found, StateNumber, PriceTypeNumber and AreaCodeNumber are set from BLCommon.UnboxShortInt wrapped in an (int) cast. The three properties probably do not take an int, or the cast is simply redundant. Either way, I assign the unboxed value directly. I need to confirm the declared property types so the assignment compiles without narrowing. Null or DBNull columns behave the same as before, because UnboxShortInt still does the unboxing. LedgerNumberAgent and the string fields stay as they are. A test should load a customer row with known state, price-type and area-code values and check that all three arrive unchanged on boMain. It should also run a validation call to confirm it reaches the TransTools validator.